Loading phases and crystallographic reference data is tied to the phases_test form. Other windows, such as the Miller indices education screen, have to go through that form just to get the default aluminium phase or to read XML phase files. Phase file reading and the Wyckoff/symmetry helpers should be reachable without a UI form, so any window can load phases.

Right now EDUCATION_Miller_indices calls phases_test.load_default_phases() during setup. That sub sits on the phases_test Form and reads the space groups, the Wyckoff ini and the atom table, then parses TORVATRO_Al.xml into la_phase_courante. The same form also holds phase_from_fichier_xml. The Wyckoff reader and Decortique_sym live in Phases_Definition. So any screen that only needs data ends up depending on a dialog's default instance. I'm moving the XML parsing part of phases_test into a module, Phases_IO, which also takes load_default_phases, read_Wyckoff_ini and Decortique_sym. phases_test stays the UI form; callers still use ShowDialog on it. I'm not keeping forwarding stubs on the form, because two paths to the same loader would just blur who owns it.

Every caller that used Phases_Definition.read_Wyckoff_ini or phases_test.load_default_phases / phase_from_fichier_xml has to be retargeted, including the other windows outside this file. Inside the moved code, une_famille_de_plan still belongs to phases_test, so the sort lambda needs it fully qualified. This file also keeps its own load_default_phases, which reads a different XML path. It only changes to call Phases_IO.read_Wyckoff_ini, and I'm leaving the path difference alone. A test should check that Phases_IO.load_default_phases fills la_phase_courante with the aluminium phase without creating the form.